The stock adjustments page has fallen out of step with the rest of the point-of-sale module. The adjustment reasons now go by damage, expired, returned to supplier and opening stock, and the shared totals, line-check and stock-shortage helpers have been reworked, but this page still uses the old names and arguments. It needs to follow them again. Damage, expiry and returns to supplier must still save as stock taken off, and opening stock must still save as stock added. Other reasons must keep the sign the user types, and editing a saved adjustment must not count it as short against itself.

Today `TakesOff` returns true for NegativeStockTaking, Damaged, Expired and ReturnToSupplier. `ValidateBeforeSaveAsync` uses it to force every line quantity negative. It forces quantities positive for OpeningBalance and leaves other reasons alone. A "return" prefill picks ReturnToSupplier and an "expired" prefill picks Expired. Totals go through `PosTotals.Recalculate(Entity, withVat: false)`, both on screen and on the entity being saved. Line checks call `PosWorkflow.LineProblems` with `requireItems` and `requireLocation`. The stock check passes `excludingDocumentId: Entity.Id` so a saved adjustment's own movements are left out.

The shared code has moved on, and the other pages show how. Sales orders and sale bills now pass `exceptOrderId` to `StockLedger.ShortagesAsync`, sale bills also pass `sourceId`, and sale bills use StockMovementKind.Sale. Sales orders call `LineProblems` with only the entity. Payment modes and shift status have new names too. On this page I move the reasons to Damage, ReturnedToSupplier and OpeningStock, keep Expired, and pass `sourceId: Entity.Id` in place of `excludingDocumentId`. I'm not adding a translation layer for the old names, since the rest of the module has already switched.

NegativeStockTaking has no counterpart among the new reasons, so the takes-off set shrinks to damage, expired and returned to supplier. I rewrite the class summary to match. A stocktake loss then keeps the sign as entered, like the other reasons. Whether the enum still holds a stocktake value, and how existing rows map onto the new values, still needs a look. That depends on whether reasons are stored by number or by name.

For totals I drop the explicit `withVat: false`. Recalculate now probably decides VAT for itself, and I need to confirm it still leaves VAT off an adjustment. Otherwise the value shown and checked before save would change. For line checks I pass `signed: true`. My reading is that it lets minus quantities through, which adjustments need once a reason forces them negative. I'll check that this also covers the item and location requirements the old arguments enforced. The order stays as it is: fix the signs, recalculate, run the cheap line checks, and only then open a context for the stock check on negative quantities.

Tests should pin down that `TakesOff` is true for exactly Damage, Expired and ReturnedToSupplier and false for everything else. A damage line entered as 5 should save as -5, and an opening stock line entered as -5 should save as 5. A line under any other reason should keep its sign. Totals should match the signed quantities, with no VAT. The "return" and "expired" prefills should pick the right reasons, and any other prefill should keep the current reason. When re-saving an existing adjustment that takes stock off, its own earlier movements should not be counted against it as a shortage.